The template-processing method `TworzPlikZSzablonu` takes its output builder as a parameter named `m_sBuilder`. In this codebase the `m_` prefix marks class members, so anyone reading the method body can reasonably think it writes into object state rather than into the builder the caller passed. The parameter should be named like an ordinary parameter, and its XML doc entry should match. Generated output must not change at all: the same template must yield byte-for-byte the same text as before. This is a readability fix that guards against future mistakes.

`TworzPlikZSzablonu` reads a template line by line from the `StreamReader`. When a line contains a `{{...}}` placeholder, it copies the text before it, expands the placeholder, and appends the rest of the line. The expansions are ENUM_JEZYKI, the napisy enum list, the encoded-character table, the ENUM_MAP_NAPISY define block and ENUM_MAP. Lines without a placeholder are copied through unchanged. All writing goes to the `StringBuilder` parameter, currently named `m_sBuilder`, while the data comes from real members such as `m_listaJezykowEnum`, `m_listaZnakowZakodowanych`, `m_listaEnumMap` and `m_mapujEnumy`.

The problem is the name alone. In the body, `m_sBuilder` sits next to genuine `m_` fields and looks just like them, so a reader has to go back to the signature to see that it is the caller's builder. If the class also has a field called `m_sBuilder`, which the naming suggests and which I still need to confirm, the parameter shadows it. Any use of `m_sBuilder` inside the method then silently means the parameter, and a later refactor could easily send output to the wrong builder.

I'll rename the parameter to `sBuilder` and update every use in the method to match: the prefix append, the newline and indentation appends in each expansion, the character-table appends, the `#define`/`#ifdef`/`#error`/`#endif` lines, and the final `AppendLine` calls. I'll also update the `<param>` tag so the documentation stays consistent. I'm not turning the builder into a field or changing the method to return a string. Either would change the API and the caller's ownership of the builder, which is more than a naming fix needs. A rename keeps the signature types and call shape identical.

Edge cases are few but real. Every reference in the body must move to the new name. If one is missed and a member `m_sBuilder` does exist, the code would still compile but write into the field, which is exactly the confusion I'm removing. So I'll search the method afterwards for any leftover `m_sBuilder`. Callers that pass the argument by position are unaffected. Any caller using a named argument `m_sBuilder:` would break, so the call sites need a quick look. The odd mix of tab and space indentation on one line of the ENUM_MAP_NAPISY branch is cosmetic and not in scope.

Nothing else should need to change. Logic, comparisons and formatting stay exactly as they are. That covers the `x % 20 == 0` line wrapping, the `c > 255` fallback to `'ÿ'`, escaping of 0, 34, 39 and 92, the printable range 32 to 126 versus hex output, the `Count <= 255 && m_mapujEnumy` condition, and the `"Brakujace nawiasy koncowe"` exception.

A test should pin down that output is unchanged. I'd run a template covering each placeholder through the method and compare the builder's contents to a saved expected result. The checks should include multi-line enum indentation by `iPos - 2` spaces, the line break every 20 entries in the character and map tables, escaped and hex-encoded characters, both ENUM_MAP_NAPISY branches, and passthrough of lines with no placeholder. The test should also confirm that text lands in the builder supplied by the caller.